The field holding how long the success or failure result stays up is named as if it held milliseconds, but its type is a TimeSpan. That misleads readers into thinking it is a raw millisecond count. Give it a name that matches its type, with no change in behaviour.

The view model keeps a readonly TimeSpan set with TimeSpan.FromMilliseconds(4000). It is passed to Device.StartTimer so the result page moves on by itself if the user has not tapped. The "ms" prefix in `_msWaitForUser` implies a number of milliseconds. Someone could then pass it where an int of milliseconds is expected, or wrap it in FromMilliseconds a second time. I am renaming it to `_waitForUser` so the name describes a duration and leaves the unit to the type. I am not changing the field to an int of milliseconds, because StartTimer takes a TimeSpan and the TimeSpan carries the unit itself.

The value stays 4000 ms, and the timer callback body stays the same. The only other place the field is used in this file is the StartTimer call, and it has to take the new name. The field is private, so nothing outside the class should depend on it. Since this is a pure rename, a compile is the real check. Any test would only confirm that the auto-advance still happens after the same delay.